The single-instance check at startup is unreliable. A running v2 copy does not reliably block startup. Unexpected errors during startup slip past the error handler instead of being shown to the user. The helper that finds processes by name misses them when given a name with ".exe". These should all work as intended.

The v2 guard counts processes named "61850 TesT v2" and only blocks when the count is greater than one. That threshold only makes sense when the current process is among those counted. Here the intent, per the comment, is that any running v2 copy blocks startup, so the test should be greater than zero. Separately, the outer catch only handles RuntimeWrappedException, which covers non-Exception throws. Ordinary managed exceptions from startup or from Application.Run with frmParent therefore escape the MessageBox and the Exit call. Catching Exception matches what the handler obviously wants to do.

In the process helper, Process.GetProcessesByName expects a name without extension. So a caller passing something like "foo.exe" gets nothing back. I'll strip the extension with Path.GetFileNameWithoutExtension, which leaves extensionless names unchanged. A test should check that one running v2 instance blocks startup and that the ".exe" and bare names find the same processes.